The service-client code checks reply status against several different success enums. This file uses `RESULTS_FROM_SERVICE.NO_ERROR`. Neighbouring clients use `REWASD_ERROR.ErrorSucess`, `XBResponseStatuses.Success`, or a fully qualified `REWASD_GUI_API_ERROR_CODE`. They all mean "the service said OK", but a reader can't tell whether they agree, and a change to one can silently drift from the others.

Every reply check should use the single GUI API error-code enumeration, with its OK value as the one success test. Behaviour should stay the same: same error counting and same success conditions.

In this file, each pipe call deserializes the reply into its response struct, marks the wrapper valid, and compares `Header.Status` with `(uint)RESULTS_FROM_SERVICE.NO_ERROR`. Any other status increments `_serviceResponseErrorCounter`. The pattern repeats across the version query, service stop, profile info, the compressed profile-data reply, the three `REWASD_DEL_PROFILES_RESPONSE` calls, and the set and get controller-state calls. The service-stop path also returns true only when the status equals that success value and `Header.Size > 0`. The comment on the version path says the connection ID and machine type are cached only on a success status.

The problem is not a wrong result I can point to. It is that success is spelled with several enums that probably share a value. Other clients compare against `REWASD_ERROR.ErrorSucess` or `XBResponseStatuses.Success`. One client already uses `REWASD_GUI_API_ERROR_CODE.REWASD_ERROR_OK`, and it also relies on specific codes such as `REWASD_ERROR_ENABLEREMAPNOTCALLED`. That enum is the richest description of what the service returns, so it should be the single source. I'll replace every `RESULTS_FROM_SERVICE.NO_ERROR` here with `REWASD_GUI_API_ERROR_CODE.REWASD_ERROR_OK`, keeping the same operators and the same `Size > 0` clause.

I could also compare against a literal zero, or leave each file's enum alone and add a comment saying they match. A literal hides intent. Comments don't stop divergence. Using the one enum that already carries the non-OK codes means later code that branches on a specific error reads the same way as the plain success check.

The key assumption is that `RESULTS_FROM_SERVICE.NO_ERROR` and `REWASD_ERROR_OK` have the same numeric value. If they don't, this is a behaviour change: error counting, the stop-service result, and the version path's caching would all flip. I still need to confirm the definitions rather than assume it. I also need to check that `REWASD_GUI_API_ERROR_CODE` resolves from this file's usings. The neighbouring client drops its `reWASDProtocol.Api.Enums` using and writes the name unqualified, which suggests it is reachable through another namespace, but that needs a look here. Once nothing references `RESULTS_FROM_SERVICE`, it may be removable, but other files may still use it.

The same cleanup runs through the other clients. The `REWASD_ERROR` and `XBResponseStatuses` success checks move to the same OK value. Command IDs built from `CommandType`, `XBProtocolType` and `REWASD_API_COMMAND` move to one commands enumeration. I'll keep this file to the status comparisons and leave request construction untouched, so its risk stays confined to value equality. I also leave the ordering in the profile-data path alone. There, `IsResponseValid` is set only after decompression and validation pass, and only then is the status checked.

Tests should pin the observable behaviour, not the enum names. For each call, a reply whose status equals the OK value must not increment the error counter, and any other status must increment it by one. Service stop must return true only for an OK status with a non-zero size. An OK status with size zero, or a non-OK status with a positive size, must not return true. The version path should refresh the cached connection ID and machine type on OK and leave earlier values in place on an error reply. A small assertion that the two enums' success values are equal would catch any mismatch up front.